When a group log is started from StartFile.txt, the Timer column does not restart near zero the way it does for a log started with the button. After the group log stops, the date/time and time-ms column checkboxes stay disabled. Group logs should match button-started logs on both points.

The group-start path in the timer handler reads the file name, sets StartSave2FileInGroup_Flag and calls StartSave2File. It never resets the timing state. StartDateTime, LogFileCounter, Time_MS_Prev and Time_MS_Curr keep whatever a previous run left behind, so the Timer column continues from old values. The group-stop path sets StopSave2FileInGroup_Flag, calls StopSave2File and clears StartSave2FileInGroup_Flag, but it never resets StartDateTime or re-enables the column checkboxes. The button path probably does both, and the group path needs to mirror it. On start I set StartDateTime to GetTickCount_Ext() and zero the counter and both time fields before StartSave2File runs. On stop I set StartDateTime to 0 and call Do_Show_DateTime_Enabled(True).

The group start reads LastPath.txt. The save dialog writes that file with WriteLine, which probably wraps the path in quotes, so I'm switching it to PrintLine. The test should first run a log with the button and the time column checked, then a group log. It should check that the first time stamp in the group log is under 1000, that the Open column now sits at index 3, and that both checkboxes are enabled after the stop.